When the chart-of-accounts edit screen opens for an existing account, only the account code is set on the account object. Every other field (description, reduced index, application percentage, reduced account, active flag, previous level, cost centres, account type and so on) stays at its default. The screen therefore shows a blank or zeroed account, and saving it can write those defaults back over the stored values. Opening an account for editing should show the values that are stored for that code in the current agency.

Today the account class knows how to save, and it has a separate path for creating a new account. Nothing in it reads a stored row back into its fields. The desktop form sets `sht_pla_con_cod` and then calls `AtualizarTela`, and a comment there admits the other fields keep their defaults until something loads them. So the missing piece is a read of the row keyed by agency and account code. I want that read on the framework class rather than in the form, because the class already owns `TABELA` and the save logic, and other callers can reuse it.

I'll add a `Detalhe` method. It opens a `DataBase` on `Global._str_database` and selects by `age_cod` (from `Global.int_age_cod`) and `pla_con_cod`. It copies each column into its field. The numeric columns (`ind_red`, `per_apl`, `pla_con_nvl_ant`, `pla_con_tip`) can be null, so I map DBNull to zero instead of letting `Convert` throw. The string columns go through `Convert.ToString`, which turns DBNull into an empty string. The method returns false when no row matches, and leaves the fields untouched in that case, so a caller can tell a missing account from a loaded one. The form then calls `Detalhe()` right after setting the code and before `AtualizarTela`. For now it ignores the return value, and whether the form should react to false still needs a look.

A test should store an account with known values, including some null numeric columns, then check that every field is filled and the nulls come back as zero. It should also check that an unknown code, or the same code under another agency, returns false.